This module still binds its Jet database helpers to the framework's System.Data.OleDb provider. That leaves it out of step with the rest of the project, which is moving to its own OLE DB layer so the tools can build and run where that provider is not available. The saved-profile lookups also pass 0 where a log file name seems to be expected, so their failures may not reach the error log. Callers that have no host name cannot log errors without inventing one. The module should compile and behave the same on the shared data layer.

Today the module imports System.Data.OleDb. OpenOLEDBConnection and CloseOLEDBConnection take a System.Data.OleDb.OleDbConnection by reference, and OpenOLEDBConnection builds it with a Microsoft.jet.oledb.4.0 connection string. Other parts of the project are switching their connection and data adapter types to ADODB.OleDb. The report viewer and exporter also have their own OpenOLEDBConnection, and they are moving to ADODB.OleDb.OleDbConnection. If this module keeps the framework type, any caller that passes one of the new connections into these helpers gets a type mismatch on a ByRef argument. The two kinds of connection also could not be used together.

The simplest fix is to change the import and fully qualify the three places that name the type. I am not adding a conversion shim or a second overload for the old type. The point is to stop depending on System.Data.OleDb, and two overloads would keep that dependency and leave it unclear which connection a caller gets. The connection string, the Open call, the True/False result and the check on ConnectionState.Open in CloseOLEDBConnection all stay as they are. The doc comments promise that a failed Open leaves an unopened connection to release, and that Close always ends with Nothing, swallowing errors from a Nothing argument. Those promises should still hold, as long as the new type throws in the same places. I still need to check that ADODB.OleDb.OleDbConnection exposes State and Close with the same meaning. ConnectionState here still comes from System.Data.

Three saved-profile routines open their recordset with OpenRecordSet and pass a literal 0 as the fourth argument. OpenConnection, on the line just above, takes mstrErrorLogFileName in the same kind of position. The fourth OpenRecordSet parameter is probably the log file path too. Passing 0 then means a failed open logs to a file named "0", or fails to convert under stricter typing. I will pass mstrErrorLogFileName in all three places: the distinct profile names query, the accounts for a profile, and the single-profile lookup. The cursor type, lock type and cursor location arguments stay the same. I should confirm the OpenRecordSet signature before relying on that reading.

WriteToLogFile makes every argument mandatory, including strHostName. Some logging paths have no host to report. Making it Optional with an empty-string default lets them call without a placeholder. It is already the last parameter, so existing callers that pass it are unaffected. Empty host names will probably show up as an empty host field in the tab-separated row written by the other logging routine. That seems acceptable, but anyone parsing the log should know.

Beyond this file, every Dim of OleDbDataAdapter or OleDbConnection that relied on the old import has to move to the ADODB.OleDb names. The exporter form's Imports needs the same switch. I should search the solution for any other remaining reference to System.Data.OleDb, including the DataAdapter.Fill calls into DataSet, to confirm the new adapter supports them. Any enum qualifiers that still name User_Access.ADODB may also need to resolve against the new namespace.

Tests should pin down a few things. OpenOLEDBConnection returns True against a valid Jet file and False against a missing one, and in the failing case CloseOLEDBConnection still leaves the reference Nothing. CloseOLEDBConnection on Nothing does not throw. Each profile routine, on a table that will not open, writes its entry to mstrErrorLogFileName. WriteToLogFile called without a host name writes a row instead of failing.